When a 3D calibration table is exported and imported back in the Adjust_3D dialog, the base Z comes out wrong. It should be the motor position of the row whose focal distance equals the base focal distance. Otherwise 3D focusing starts from a bad reference.

In importCalibrate each row's x goes into grid column 0 and y into column 1. I take x as the motor position and y as the focal distance. The loop checks whether the base focal distance (m_BaseFocalDistance) is within 0.001 of x, the motor position, and if so assigns y, the focal distance, to m_BaseZ. The axes are swapped on both sides. The match is made on the wrong column, and the wrong quantity is stored. I'll compare m_BaseFocalDistance against y and take x as m_BaseZ. The 0.001 tolerance stays, and so does keeping the previous m_BaseZ when no row matches. The comment above the check needs rewording to say what is matched and what is taken.

The test should round-trip through the file. It fills column 1 with 289.3 plus the motor position, exports, imports into a fresh dialog, and asserts m_BaseZ is 1. That probably relies on the dialog's default base focal distance landing exactly on one row. Float parsing and rounding could push the match outside 0.001, so that needs checking.